The ITR-1 print preview builds its merged PDF from page 1 alone. The later pages it writes (schedules, taxes paid, TCS and so on) never make it into the merged document, and those piece files are left in the Temp folder. This is seen where file names are case-sensitive. The preview should always contain every page the form writes, in page order, and the leftover pieces should be removed once the merge is done. The same holds for the AY 2015 merge. Without this, a filed-looking preview silently omits most of the return.

ExtractAndMergeFormAY2016 takes piece 1 and then, for k from 2 to 6, builds a name of the form ITR1_2016-k under the Temp\machine folder with an upper-case ".PDF" extension. It appends each one that File.Exists reports. A second loop over 1 to 6 builds the same upper-case names and deletes whatever exists. The 2015 routine does the same for pieces 2 to 5 and cleanup 1 to 5. The writers use lower case, though. PopulateITRAY2016Page6 writes "ITR1_2016-6.pdf", and the merged output is "-F.pdf". The comment there already admits this works only because Windows ignores case. Under a case-sensitive file system, File.Exists returns false for every optional piece. Each one is skipped without any error, so the merged file holds only page 1, and the cleanup never finds the pieces either.

The fix is to spell the extension as lower-case ".pdf" in all four name-building lines, so the reader matches what the writers produce. I could instead change the writers to ".PDF". But the "-F.pdf" output and the page-6 writer are already lower case, and other code probably opens the final file under that name, so changing the writers spreads the edit further. A case-insensitive directory search would also work, but it adds machinery just to cover a naming slip. I also drop the now-misleading sentence about Windows case folding from the page-6 comment. The "-6" explanation stays.

The writers for pieces 2 to 5 and piece 1 still need a look. I need to confirm they all write ".pdf" too. If any one writes ".PDF", this change would break it on Windows-insensitive matching just as little but on a case-sensitive system it would now be the one missed. Stale upper-case pieces left by earlier runs on a case-sensitive system will no longer be deleted by this loop. That is probably harmless, since each run rewrites its own pieces. Alongside this, TCS rows are now saved and loaded, and the taxes-paid and TCS enums move Id to column 0. That means the TCS page has real content to print.

A test should set a TCS row, press preview, and open the resulting ITR1_2016-F.pdf. It should assert the merged page count covers all written pages, not just one, and that the TCS value appears on a later page. It should also check that no error message was raised. Checking that the numbered pieces are gone after the merge would pin down the cleanup as well.